In the customs declarations list, a declaration row cannot be expanded to show its lines. The detail data only carries the bill ID and is not linked to the header, so the grid has no child band. Users need to open a declaration such as CSM0001 and see each line underneath it. For each line they need the item number, names, codes, unit, weights, price, quantity, amount, origin, inspection codes, volume, cartons, dutiable value, taxes and tax rates. Without this they cannot check line-level duties and inspection data from the list.

The dataset already creates two tables, v_报关单Head and v_报关单Detail, and adds both to Tables. There is no DataRelation between them, so a grid bound to the dataset sees two unrelated tables and gives the header rows no child band. The detail table also defines only CustomBill_ID. That means it cannot hold line data, even when the query returns the line columns.

My fix is to add a relation from the header's CustomBill_ID to the detail's CustomBill_ID. I'll pass false for createConstraints, so no foreign-key constraint is created. Detail rows whose header isn't loaded, for example after a narrower header filter, will then not raise errors during fill. The header table must already have a CustomBill_ID column, which still needs a quick check. I'll also define the detail columns in the typed table itself. Relying on the fill to add them would leave the band with no columns when the table is empty, and the grid's column layout would become unpredictable. The types follow the data: 报关单明细号 is an int, the text fields are strings, and quantities, money, weights and rates are decimals. The column names have to match what the view or query returns, and that still needs checking.

The test should query everything on Form_CustomBill and find the CSM0001 row in ultGrid. Under that row, ChildBands[0] should contain line 2. That line's NAMEOWN, G_UNIT, CIQ1 and CIQ2 should read 玻璃制杯, 个, A and M, and 关税 should be the decimal 20. This checks the band, the column names and the column types together.